Once a Hemisphere receiver finishes a soft or hard reset and its defaults are restored, nothing lets other parts of the application know. Callers need a signal when the reset has fully finished, so they can refresh what they show or depend on.

Right now, both reset handlers in this Hemisphere class end by awaiting ConfigureDefaults on the receiver, which is cast to HemisphereReceiver. The hard-reset path does some extra steps first, and OnSoftReset sends HemisphereCommands.JReset first. After that the methods simply return, so a caller outside the class cannot tell when the defaults are back in place. I want to add a plain public EventHandler event and raise it right after ConfigureDefaults completes, in both paths. Raising it there, rather than before the await, means listeners only hear about the reset once the defaults have been restored and saved. A plain EventArgs is enough, because listeners will probably re-read state rather than take it from the event.

If ConfigureDefaults throws, the event is not raised. That is acceptable, because the event should mean the reset succeeded. The null-conditional invoke covers the case where nothing is subscribed. OnCancel stays empty. Whoever subscribes, probably UI or configuration code elsewhere, still needs a look to wire it up. A test should check three things: the event fires exactly once per soft reset and once per hard reset, it fires only after ConfigureDefaults has finished, and it does not fire when ConfigureDefaults fails.